In the composite view, clicking a colour point on an RGB image that has an alpha plane highlights the wrong pixels. The opaque alpha value is averaged in with the red, green and blue values. Highlighting should depend only on the mean of the three colour planes, whatever the alpha is.

When m_selectIndex is 0 (the composite view), the matching code sets rightLength to 4 for an Rgb image of depth 4, and to 3 otherwise. So for RGBA data the alpha plane joins the colour planes in the average. An opaque grey of 86 then averages to about 128, because the 255 alpha pulls it up. An opaque grey of 128 averages well above 128. The highlight lands on the wrong grey. The comment even says "all colour planes", which blurs the fact that alpha is not a colour. The fix is to always average exactly three planes in composite mode and to correct the comment. I do not want an alpha-weighted scheme, because transparency has nothing to do with the colour being picked.

For the test I build a 2×1 RGBA image with opaque grey 86 and opaque grey 128. I call SetColorPoint(128, 128) and read the private m_colorMap by reflection. The test expects alpha 0 at x 0 and alpha 128 at x 1, so only the true grey 128 is highlighted.